The UI tests drive the app from the test thread. Work a test kicks off, such as a server call or an awaited continuation, does not continue on the app's main loop the way a real tap's would, so tests can behave differently from the app. Each test class also keeps its own copy of the same awaiting helper. Tests should run the way the app does, with a single shared way to wait for a task.

StandingsTests has a private Await<T> that asserts AppHost.WaitFor(() => task.IsCompleted) and then returns task.Result. CouponsTests has the same helper, and AppHost already exposes a public Await<T> documented as pumping the main loop until the call completes. The copies are redundant. I'll drop the local one and add a using static for Sellatix.Tests.AppHost so the existing Await calls resolve to the shared helper with no other edits in this file.

The shared helper only helps if WaitFor leaves the test thread acting as the main thread. So WaitFor will capture the SynchronizationContext that is current inside Looper.RunUntil and install it on the calling thread afterwards. Start will pump once, so even tests that never waited get the context. In another test file, places that call .Wait() on server calls should switch to AppHost.Await, because a bare Wait would block the loop their continuations now need.

A test should check that a continuation started after a wait runs on the main loop, and that the standings tests still get results through the shared Await.